In the subroom dimension list, the Insert and Edit context-menu items open the dimensioning dialog directly. They skip the check that decides whether dimensions may be changed at all, a check the Add path already runs. So a user can start an insert or edit in a state where changes should be refused. Both menu items should refuse exactly the way Add does.

Right now _insertMni_Click calls ShowDimensioningDlg(ListData.Count, true) directly. Its comment even says that, unlike AddDimension, it skips the can-change check. _editMni_Click goes straight to GetSelectedSubRoomNums and opens the dialog when exactly one parsable row is selected. PreChangeDim appears to be the guard the other entry points use. I'll call it at the top of both handlers and return when it is false. That matches the existing "if (!this.PreChangeDim()) return" style, so the outcome of the guard decides it and the menu items stay enabled.

I'm not moving the check into ShowDimensioningDlg. Other callers may already run PreChangeDim, and putting it there too could make it run twice. In edit, the guard runs before the selection count check. So even a zero or multi-row selection goes through PreChangeDim, and any message it shows, before the handler does nothing. I'll also tidy two comments: the stale one about flipped subroom numbers on DeleteCommand, and the "no group loaded" comment in ShowDimensioningDlg, which moves above its null check.

Tests should confirm that when PreChangeDim returns false, neither handler raises ShowDimensioningDialog. When it returns true, behaviour should stay as it is now.